Every place that reads the current project through UIHelper.Ins.Project must first cast it to HMIProject_V3 just to reach Macros, Info, Setting, DataTables or PortVarsInfo. The casts clutter the UI code and only fail at run time. Callers should reach these members directly, with the compiler checking them.

Today the macro dialog's OnOk clears the project's Macros.MacroClients and rebuilds it from the edited list behind the BindingSource, so clients deleted in the dialog disappear. It reaches Macros through an `as HMIProject_V3` cast. If the project were some other type, that cast would give null and the dialog would fail with a NullReferenceException. Elsewhere the direct casts would throw InvalidCastException, as one comment notes. I want the accessor itself to expose these members, so the casts go away everywhere. I am not hiding the cast behind a helper, because that would keep the same runtime failure.

The other call sites drop their casts the same way, and the title update no longer casts the window to HMIWindow_V2 to read WinName. OnOk still does not check for a null project, so that behaviour is unchanged. Besides a clean build, a test should confirm that OnOk still replaces MacroClients with exactly the edited list.